Sample CSV files break on machines whose locale uses a decimal comma. Writing a CBR value such as 35.46 puts a comma inside the number, so the row no longer splits into five fields, and reading depends on the current culture too. Files should read and write identically whatever the system locale is.

Today Test.Write formats each row with string.Format and no culture, so the F2 CBR value takes the thread's decimal separator. Under de-DE, 35.46 comes out as "35,46", which adds a sixth comma-separated field. Test.Load has the same weakness: it calls double.TryParse with no culture. A file written on one machine can then fail or misparse on another. The fix is to pin both directions to the invariant culture. I will pass CultureInfo.InvariantCulture to string.Format and use the TryParse overload with NumberStyles.Float and the invariant culture. I am not switching to a different separator, because the existing comma-delimited format stays readable and the name field already has commas replaced with underscores.

While I am in Load, I will also set sample.Name from the trimmed field, since it is currently only used for test.Name. The test should switch the thread to de-DE, write the samples, and check that the row reads exactly "1000,Road_ 1,20,5,35.46" with a period. It should then reload the file and confirm the CBR is 35.46. The original culture gets restored in a finally block.